The SQLite accessor builds its INSERT, UPDATE and SELECT statements with string builders named title1 and title2. Its readers are named query. These names say nothing about what they hold. title1 is a column list in one method and a SET clause in another, and title2 is sometimes a placeholder list and sometimes a WHERE clause. That makes the SQL-building code hard to review and easy to get wrong when someone edits it. I want these locals renamed so each name says which part of the statement it builds, and readers named as readers. The generated SQL, the parameters and the behaviour must not change.

The accessor assembles SQL text piece by piece. In the insert method, title1 collects the column titles joined by ", " and title2 collects matching @DATAi placeholders, and the command text is "INSERT INTO {title} ({title1}) VALUES ({title2})". In the update method, title1 instead starts with " SET " and collects "col = @RESOURCEi" pairs, while title2 starts with " WHERE " and joins "col = @PARTICULARi" with " AND ". The select method and the JSON-update method reuse the name title2 for a WHERE clause, the latter with @PARTICULAR_DATAi. The select method and the table-listing method call their SqliteDataReader query, even though it is the result cursor and not the query.

The problem is naming, not behaviour. The same name means different fragments in different methods. title1 and title2 also sit right beside the method's real title parameter, the table name, which invites confusion inside interpolated strings such as "UPDATE {title}{title1}{title2}". Someone editing the update logic could easily swap the two builders or mistake one for the table name.

I will rename each local to the fragment it holds. In the insert method they become columnNames and placeholders. Everywhere the builder holds a " SET " prefix it becomes setClause, and everywhere it holds a " WHERE " prefix it becomes whereClause. The readers become reader. I considered pulling the repeated WHERE-building loop into a shared helper, since the select, update and JSON-update methods all contain it. But the parameter prefix differs (@PARTICULAR versus @PARTICULAR_DATA), and that would be a refactor with its own risk. This pass stays a pure rename so that reviewing it is trivial. The companion edits in the commander and module-loading code follow the same spirit: tmp becomes existing, registered becomes machineStatus, invoke becomes instance, and temp becomes module. In the commander I also drop a redundant ToString on a Title that is probably already a string; that needs a look at the type.

Every reference must move with the declaration, including inside the interpolated command strings and the ToString call in the select method. Otherwise the build breaks or, worse, a stale name still resolves to something else. A local named reader must not shadow anything in scope; that still needs a quick check. The JSON-update method declares int i outside its first loop and reuses it in the later loop. I leave that untouched so its semantics stay identical.

Edge cases are unchanged by construction. An empty particular list still yields no WHERE clause, so select returns every row. A null title in the table lookup is still bound as an empty string. The separators and prefixes (" SET ", ", ", " WHERE ", " AND ") and the parameter names are exactly as before, so the existing parameter-binding loops still match their placeholders by index.

Tests should pin the generated CommandText and results so the rename can be proven neutral. An insert with two resources should still produce "INSERT INTO T (a, b) VALUES (@DATA0, @DATA1)". An update with set and particular lists should produce " SET ... WHERE ... AND ..." in that order. A select with an empty particular list should return all rows, with NULL columns arriving as DBNull.Value. The JSON update should reuse one WHERE text per statement. If such tests don't exist, running the existing accessor round-trips before and after the rename is the minimum check.